The Q2 correction-from-history test method has fallen out of step with the rest of the rig code. It still refers to the sequence events by their old lowercase names, and it calls Utils without saying which one while a static import of Config.Entities.MeterGroup is in scope. It needs to build cleanly against the current event names and result helpers, with its behaviour unchanged, so the bench keeps running this test.

Right now the method builds the test name with Utils.GetTestName, reads counter states with Utils.GetCounterStates, and ends by returning a list with one event, either Event.nextTest or Event.error, chosen by defectDetected. The event members are probably renamed to Next and Error elsewhere, so those two references have to follow. The bare Utils also worries me. With the static import of MeterGroup in scope, and other namespaces that may carry a Utils of their own, the name is at best ambiguous. I will drop the static import, since nothing in the method seems to need it, and write Results.Utils for both calls. I prefer naming the namespace at the call site over adding a using alias, because it is plainer and adds no new using to the file.

Nothing should change at runtime. The same testRslt lookup, the same timestamps, TestDone and progress event, and the same branch on defectDetected stay as they are. I still need to check the rest of the file for any other member that came only through the MeterGroup static import. The inline comment still uses the old event names and could be brought in line. A build is the main check. A test could confirm that a run returns exactly one event.